When the sound comes back after a silence alarm, repeat e-mails are on and the recovery e-mail is off, a repeat e-mail that is already pending can still go out once after recovery. Duty staff then get a silence warning for a stream that is already back. A pending repeat should stop as soon as the sound returns, and a test should guard this.

Today the modulation-back path clears pAlarm first, which stops Email() from rescheduling. The repeat timer pTmrEmailRepeater is stopped only inside EmailModulation, after its "send on recovery" check, and the existing comment admits that with that setting off, a pending repeat can fire once more. The fix is to stop pTmrEmailRepeater right where pAlarm is cleared, before any messages, API calls or EmailModulation run. That way stopping no longer depends on the recovery-mail setting. The stop inside EmailModulation probably becomes redundant but is harmless, so I leave it. I also drop the stale comment.

The existing test SoundBackRunsItsActionsAndClosesTheAlarmWindow can pin this down. I turn on EmailBySilence and EmailRepeatSending, point the SMTP settings at a local SmtpRecorder on its port, and give one address, which leaves the recovery e-mail off. After the alarm window appears, I fetch the timer from the window's pAlarmNoModulation and wait until it is enabled, so a repeat really is pending. Once the window closes on recovery, I assert the timer is disabled. The other expectations stay as they are: alarm cleared, message listed, green lamp, and the GET /back call.